When an installer has no art assigned, the placeholder built for it is a plain GameObject carrying the requested component, with a blank child widget for each widget field of that component. The child widgets' own widget fields stay empty, so any code that reaches one level deeper (a button's label, a panel's icon) hits a null reference and the placeholder UI breaks. Placeholders should be filled all the way down, so that screens work without art. A widget type must never end up nested inside itself.

Right now the creation method walks the fields of `componentType` once. For each field that is serialized (public or marked `SerializeField`), not readonly, typed as a non-abstract `Component`, and currently null, it makes a child GameObject named after the field with any leading underscores trimmed. It adds the field's type to that child and assigns it. The new component's own fields are never visited, so something like a list-item widget that holds a `Text` gets linked, but the `Text` field inside it stays null.

My plan is to move the field walk into a recursive helper that takes the component and parents each new child under `component.transform`, not under the root GameObject. After linking a child it calls itself on that child. Recursion can loop forever when a widget holds a field of its own type, or of an ancestor's type, such as a tree node with a parent or child node field. So I carry the chain of types from the root down and skip any field whose type is already in that chain. I copy the list for each branch so that siblings don't block each other. Tracking only the types I have already visited anywhere would wrongly stop two different branches from each using the same widget type. A depth cap would be arbitrary. The root stays inactive until the whole tree is built, so `Awake` on any component runs only once everything is linked.

Tests should check that a grandchild widget gets linked, that a self-typed field is left null with no stack overflow, and that two sibling fields of the same type both get filled.